The tokenizer's Exec method in LorlaRel.NDK tracks the current token with two local variables named htmp and Idtmp. Nothing in those names says what they hold, so the splitting loop is hard to read and review, and a comment is needed just to explain them. Please give them descriptive names. Tokenizing behaviour must stay exactly the same.

The loop in Exec walks tmp from __Global.StringFirst() to __Global.StringLast(tmp). It uses htmp as the length of the token being built and Idtmp as the index where that token starts. On a non-delimiter, if htmp is zero, Idtmp takes startI, and htmp is then incremented. On a delimiter, if htmp > 0, the code copies Copy(tmp, Idtmp, htmp), unquotes it and adds it to FResult, then resets htmp to zero. After the loop, the same check adds the trailing token. The logic is fine; only the names get in the way. I'll rename them tokenLength and tokenStart. I'll keep the explanatory comment, reworded to the new names, because it also says that empty tokens are never added. I won't restructure anything, for example by computing the length from start and end indices, because this is meant to be a pure rename.

Both variables are locals inside Exec, so nothing outside the method needs to change. I must update every use: the declarations, the delimiter branch, the else branch and the trailing add after the loop. The existing behaviour stays: consecutive delimiters produce no empty tokens, and the last token is still picked up. A regression test should pin down the output for adjacent delimiters, quoted tokens, and input that has no trailing delimiter.